The tool form whose designer code sets up the table, condition, column and where grids, plus the select-SQL and where-SQL text boxes, still uses enum member names that the current SOLRIFEN.UI.UserControls library probably no longer has. Those names are Gird_Support_Optimization, NoSum, Enabled, Readonly and CanNotUse. The form should build and open in the designer again, set with the library's current members. The where-SQL box must stay read-only and the select-SQL box must stay editable, matching how the other migrated forms are being brought up to date.

Each of the four GeneralGrid instances in this InitializeComponent sets the same two properties. They are dgvTable, dgvCondition, dgvColumn and dgvWhere. Each sets GridSupportStyle to eGridSupportStyle.Gird_Support_Optimization and SumRowStyle to eSumRowStyle.NoSum. The two rich-text controls use other members. rtxtSelectSql uses ControlEditMode.Enabled, and rtxtWhereSql uses ControlEditMode.Readonly. Both use ValidType.CanNotUse. The grid settings around these lines, such as EditMode, Dock, IsShowRowNumber and the sizes, use plain WinForms types or unchanged properties, so they can stay as they are.

The likely cause is that the control library's enums now use a different set of member names. The files changing alongside this one suggest that. They map ControlEditMode.Normal to AnyEdit and ReadOnly to NoEdit, and AddOnly to NewEdit and SearchOnly to NoEdit. Several old ValidType values such as TEXT and IncludeAllChar go to DefaultValidate, and Decimal goes to NumberValidate. Grid support styles such as IS_MERGE go to NotSupportGroupData. If the old names are really gone, this designer file does not compile. The Visual Studio designer would also refuse to load the form.

I could put alias members back into the library so that old forms keep compiling. That would keep two naming schemes alive in a shared enum, and it would work against the migration the other forms are already going through. I could also delete the controls and re-drop them in the designer, but that risks losing layout, tab order and property values. Editing the assignments in place is the smallest change. It also keeps every other property of these controls the same.

The edit modes carry the most meaning, so I take care with them. rtxtWhereSql holds generated SQL, and the user should not type into it. Its Readonly value becomes NoEdit, which is the same mapping the other forms use for ReadOnly. rtxtSelectSql was Enabled, meaning the user may type, and AnyEdit is the fully editable mode in the new set. I am not sure whether AnyEdit and NoEdit behave exactly like the old values in every form state. That still needs a look in the library.

For validation, CanNotUse becomes DefaultValidate on both boxes. I want to check that DefaultValidate does not start rejecting characters that appear in SQL text, such as quotes, spaces or operators. For the grids, NotSupportGroupData fits these flat lists, which have no grouping. Going from NoSum to AlwaysAtScreenBottom is less obvious. These grids probably have no summed columns, but I should confirm that this style does not add a visible empty sum row. If it does, I would pick another member of eSumRowStyle.

To test it, I build the project and open the form in the designer without errors. At run time, rtxtWhereSql must refuse typing and rtxtSelectSql must accept it. Entering a typical SQL fragment into rtxtSelectSql must not trigger a validation error. All four grids should show their rows with row numbers and no grouping. I also need to see whether any sum row appears at the bottom.